When a guide script is stopped and started again while one of its button steps is still waiting out its delay or still searching for its button, that old wait keeps going. When it finishes, it can point the guide at the second step's button even though the restarted script is back on its first step. A restarted guide should show only its first step's button, and only a click there should move it on. Stale highlights confuse players and break tutorials.

Today a BTN step's Run starts the OpenGuide coroutine with nothing that ties it to a particular run. The coroutine closes the view, waits out the delay, and after the delay checks only that the target gameObject still exists. The script's Stop sets isRun to false and stops cTask, but it probably does not reach the step's own coroutine started through CoroutineManager. So a delayed second step that was begun before a Stop/Run still completes later and shows its button on top of the restarted first step.

Stopping that coroutine directly would mean keeping a handle on every step. The simpler fix is a per-step generation counter. Each Run increments runCount and passes the value into OpenGuide. Stop also increments the runCount of the step at the current index. OpenGuide compares its value to runCount after the delay and breaks out if the two differ. This covers both a stop and a later run overtaking an earlier one. The index bounds check in Stop is needed because a stopped or finished script may not point at a valid action. I still need to check that any other wait in OpenGuide, such as the button search, reaches the same comparison before it wires anything.

The test runs a two-step script whose second step has a 300 ms delay. It clicks the first button, then stops and reruns the script while that delay is pending. After 0.6 s the current guide button should still be the first. Clicking it should then lead to the second.